The import dialog's data loading writes debug output to a hard-coded /tmp/c3/dbg.txt on every load. That path does not exist on normal installations, and the output is not meant for users. Loading should only fill the destination data, then the source data, as intended, with no stray file writes.

Today DataLoadDs queues a task that calls DataLoadDsDst, then appends a line with the result and the NcData row count of _objDsDst to /tmp/c3/dbg.txt. If that call succeeds it runs DataLoadDsSrc, and either way it then appends another line with both row counts. This is leftover diagnostic code. On a machine without /tmp/c3 the AppendAllText call probably throws inside the task, so the error can surface in _objTask.ErrMsg instead of the load finishing. It also touches the NcData tables directly, whatever impTable is. I am going back to the plain form: a single-line lambda that runs DataLoadDsSrc only if DataLoadDsDst returns true. That keeps the destination-then-source order and the short-circuit.

Nothing else in this method changes: the wait cursor, the Run call with TaskTimeoutTask, and the error MsgBox all stay. A test should load through the dialog into fresh databases and check that the rows appear and that the load reports no error, with no debug directory present.